The helper methods in CommonUI.Helpers that read virtual references from CCP2DeviceProps and check whether a channel uses a reference can only be called as plain static calls with the helper class named. Callers want to call them directly on the device props or channel object, so call sites read more naturally.

Right now GetVirtualReferencesFromCP2DeviceProps takes a CCP2DeviceProps and switches on its DataType. GetReferenceUsed takes an IChannel and checks whether it is a COutput. Both are public static methods, so every caller has to name the helper class and pass the object in. Making the first parameter of each a `this` parameter turns them into extension methods. Existing static-style calls still compile, so nothing breaks, and new code can call cCP2DeviceProps.GetVirtualReferencesFromCP2DeviceProps() or channel.GetReferenceUsed(). This only works if the enclosing class is a non-generic, non-nested static class. I still need to confirm that.

Behavior does not change. An unlisted tag still throws NotSupportedException, and an unmatched channel type still yields false. Call sites elsewhere can move to the new form. A related caller now types its channels as List<IChannel> instead of IEnumerable<IChannel> before passing them to ChannelHelpers.CanPaste, probably to match a changed signature there. Tests should check that both call forms give the same results for a COutput and for a non-output channel.